In PlaneShop, the loop that darkens a plane's materials stores `r.materials` in a variable called `sharedMaterials`. That name is wrong: it suggests the shared asset materials are being edited. The name should match what the code actually holds, so readers don't misjudge what gets modified.

The loop walks each MeshRenderer under the plane and reads `r.materials`. In Unity that returns per-renderer instance copies, not the shared asset materials. The code then instantiates a darkened copy of each entry, with glossiness and metallic set to zero, and assigns the array back through `r.materials`. The local is still named `sharedMaterials`, though. Unity also has a real `sharedMaterials` property, so that name points at the wrong API. Someone reading it could think the project-wide materials are changing, or could "fix" the read by switching it to `r.sharedMaterials`.

Renaming the local to `materials` is the fix with the least risk. I'm not changing the behaviour here. Whether reading `materials` and then also calling `Instantiate` makes extra copies is a separate question. The code stays the same in every other respect, so no test is needed beyond checking that it compiles. This goes alongside other local renames in the project that make names describe what they hold.